In the share tests, the reflection code that reads ShareManager's private textureShare field appears twice: once inside a test that clicks the share button, and once at the end of a helper that sets a share design. Both places should read it through one place, so that a rename or type change of that field means fixing the tests in a single spot.

Two spots in this test class reach into ShareManager with typeof(ShareManager).GetField("textureShare", BindingFlags.NonPublic | BindingFlags.Instance) and cast the result to Texture2D. One is inline in the button-click test, after it looks up the ShareManager on the GameObject named by Moment.TrimEnd('/'). The other ends the helper that adds a ShareManager to a host, calls SetShareDesign and runs Engine.Frames(5). Copying a field name held in a string is brittle: if the field is renamed, one copy may get fixed and the other throw. A refactor would not catch the miss.

I'll add a small static helper that takes a ShareManager and returns its texture. The existing helper will return through it, and the click test will call it. I thought about exposing the texture on ShareManager itself, but that changes production code only for tests, so I keep the reflection inside the test class. Behaviour stays the same. The existing assertions on width, height and pixels still pin it down, so no new test is needed.